Most buttons, menu items, list views, radio buttons and grid events on the main form do nothing. Save Paths, Backup SQLite, Add Tool, Publish XML, Export GPKG, CIS2GIS, the Qgeom/XY updates, clear-cache actions, the media refresh and the DalneRex/GO+ radio switch all run no code. Closing the address-duplicates window does not let the menu open a new one, and the snapshot and change-check workers appear idle. Every control on the main form should again run its existing handler exactly once per event, so the manager is usable.

The Form1 partial class holds many handler methods with standard signatures, such as butSavePaths_Click, radGoPlus_CheckedChanged, lsvMediaVersion_MouseDoubleClick, DataGridView1_CellFormatting and m_DupsAddressTool_FormClosed. None of them is connected to an event. They have no Handles clause, and they are probably not hooked with AddHandler anywhere else, though I still need to check that. In VB a method named Control_Event is only a convention. The name does not subscribe it to anything, so clicking the controls reaches no code. The same pattern appears in the other Form1 partial files: ListView4/5, the install and settings buttons, the workers, Panel13, the GPKG publishing buttons and the snapshot import.

The controls are declared as Friend WithEvents fields (butQGISExport, butImportSS and butExportShpSS appear that way), so the simplest fix is to add a Handles clause to each method, naming the control and event its name implies. An alternative is a block of AddHandler calls in the constructor or the Load event. That would put the wiring far from the handlers and would be one more place to forget. Handles keeps each binding on the method, matches how the designer normally writes VB handlers, and needs no cleanup because WithEvents rewires when a field is reassigned.

That last point matters for m_DupsAddressTool. AddressDupsToolToolStripMenuItem_Click creates a new frmAddressDupsTool into that field, and m_DupsAddressTool_FormClosed sets it back to Nothing so the menu can open a fresh window. Handles m_DupsAddressTool.FormClosed only compiles, and only follows each new instance, if the field is declared WithEvents. I need to confirm that declaration, and the same for m_WorkerCheckforChanges and m_importSnapshot, whose DoWork and RunWorkerCompleted handlers get Handles clauses in the other files. Every other name used in a Handles clause, including TabPage42, Button16, Button17 and UpdateQgeomFromXYToolStripMenuItem, also has to exist as a WithEvents field, or the build fails.

The main risk is double wiring. If the designer file or some Load code already calls AddHandler for any of these events, a Handles clause makes the handler run twice. Two runs would be harmful for Button16, which generates a Guid and calls clsWorkFlows, and for the export and publish buttons. I have to search for existing AddHandler calls before adding the clauses. The name butWFAddTool_Click_1 suggests there may be another butWFAddTool_Click, which is unclear. If a second method also handles butWFAddTool.Click, only one of them should keep the binding.

The two radio handlers need some thought. CheckedChanged fires on the button being unchecked as well as the one being checked, so switching modes calls both radGoPlus_CheckedChanged and radDalneRex_CheckedChanged. Both return early when lsvImage.Tag is Nothing. Past that guard, I should check whether each one looks at its own Checked state, or whether the list might be rebuilt twice or by the wrong handler. butDashMediaRefresh_Click calls whichever handler matches the checked radio directly, and that stays valid because those handlers ignore sender. The empty handlers, such as cboSource_Click, TabPage42_Click, lsvMediaVersion_SelectedIndexChanged and DataGridView1_CellErrorTextNeeded, gain a binding that does nothing, which is harmless.

For testing, I want to confirm that each newly bound control reaches its handler exactly once. Counting calls, or checking side effects like the Guid in TextBox3, the opened dialogs, or the folder created under Documents\DalneRex GO, would show a double subscription. Other checks are opening the address-duplicates tool, closing it and opening it again, and making sure a second click while it is open creates no second window. Both background workers need to be started to confirm DoWork and RunWorkerCompleted fire, for example by checking that labelRunningSS turns green after a snapshot import. Finally, switching the radio buttons should refresh the media list once.